The game is moving to a newer XNA framework, and the winner announcement screen's fading box and "Player N wins!" text no longer build cleanly against the new colour API. They should compile and keep fading in and out with the screen transition, as before.

The winner screen loads the confirmBox texture and draws it as a band at y 130, 280 px high. It then writes "Player N wins!" in largeFont, numbering players from 1 because IDs start at 0. Both take their alpha from TransitionAlpha, passed straight into the four-argument Color constructor. With the framework upgrade the Color constructors change, and handing TransitionAlpha over as-is probably no longer picks the integer 0–255 overload reliably. The other screens being ported, such as the quit confirmation, the menu bands and the new loading screen, all get the same fix.

I cast TransitionAlpha to int at each call, so the intent is explicit and matches those screens. I am not building a Color another way or changing GameScreen. I still need to check that TransitionAlpha is on a 0–255 scale, because a 0–1 float would collapse to 0 under the cast. A quick check is to watch the fade: the band and text should go smoothly from transparent to opaque.